When a slide show subscription is edited and saved, its sync and view flags and any advanced email settings are lost. On a brand-new subscription, the Advanced email settings button has nothing to edit. Saving should keep everything already set on the definition, including values chosen in the Advanced dialog.

At present the save path builds a fresh SlideShowDef and fills in only what the form controls give it: the sync type, and Address for the web URL, Flickr user name, POP3 server or FTP host. Everything else on the definition being edited is dropped. That includes the sync and view flags, and the ports, SSL and SMTP values that AdvancedEmailSettings wrote into m_ssd on OK. A second cause is that btnAdvancedEmailSettings_Click hands m_ssd to the dialog as ShowDefinition. For a new subscription m_ssd is null, and the dialog fills its controls and writes back only when ShowDefinition is non-null, so Advanced does nothing.

My plan is to fill m_ssd when it exists and only create a new definition when it is null. I also want the Advanced button to create m_ssd when it is missing, so the dialog's OK has somewhere to write. Rebuilding the definition from scratch and copying fields across would mean listing every field and keeping that list current. One catch is that the save now changes m_ssd in place. If the caller hands over its own definition rather than a copy, Cancel elsewhere may not undo the change, so that path still needs a look. A test should set advanced values on a new subscription, save it, and check that they come through. It should also edit an existing show and check that its flags survive.